The Diris meter tests have no check that a D18 meter's partial active energy reset writes the right flag. A D18 resets through flags spread over five registers. A regression in that mapping would go unnoticed, so we want a test that pins the expected flag value.

The test file already has helpers for this: AddMeter, Service, and a Reset helper. Reset picks the offered reset service whose ResetParameters contain the chosen type's FullName and forces a write through WriteServiceForced. There is also a test for Ex meters, which reset their partial energies by writing a command value into one register. The D18 service, DirisValueResetServicesD18, works differently. It writes five registers starting at its configured address, and each partial energy counter has its own bit in the third register. Nothing covers that layout yet.

I'm adding a test that configures the service with StartAddress 3000 and Len 5 and resets IEaPPartialInst. It then asserts that the call succeeds (reporting ErrorInfo if not) and that holding register 3002 on the simulated slave holds 0x0001. Picking one concrete counter keeps the assertion exact. Checking the other flags, and that registers 3000, 3001, 3003 and 3004 stay clear, could come later.